The ExtractArchive update step, and archive extraction after a fetch with UnzipUpdateSource set, ignore any directory in UpdateSourceData and use only the file name. An archive in a subfolder such as packs/archive.tar is never found. The full configured path should be honoured so archives can live in subdirectories.

Right now both places that call ExtractArchive pass Path.GetFileName(source.UpdateSourceData): the UnzipUpdateSource branch after fetching, and the explicit ExtractArchive update step. Stripping to the bare file name throws away any directory part, so "packs/archive.tar" turns into "archive.tar". That only works when the archive sits at the top of the working location. The fix is to pass source.UpdateSourceData unchanged in both places. That matches how the MoveFile step already uses UpdateSourceData directly with File.Exists.

One edge case worries me. For the fetch branch, UpdateSourceData is a URL, so passing it whole probably only works if ExtractArchive itself resolves a URL to the downloaded file's name. I still need to check how it builds the on-disk path, and probably adjust it inside ExtractArchive. The test should put the tar under packs/ and reference packs/archive.tar. It should also keep the FetchURL-with-unzip case, so both callers are pinned.